An import statement met during compilation, at the point where an import block is placed just before the current instruction, does not resolve module names to their files the way the interpreter and the other import path do. A missing module passes quietly. Importing should locate the module file and fail loudly when it cannot be found.

Right now this handler begins a code block at ip - 1 and calls ParseImportExpression with ModuleImportParseFlags.None. The module name is never resolved to its file, and an unknown module gives no error. The other import site already passes ResolveModule, and I am adding ThrowExceptionIfNotFound there as well, so both paths agree. I would rather pass the same flags than resolve the path myself in the ImportModule callback, because the parser already owns that logic. This is also probably the only way the not-found case raises an error consistently.

The CIL backend changes travel with this. The output assembly gets named after its file so a program built against a .qlib can find it again. The generated Main also qualifies the call with global:: to avoid name clashes. Tests should cover importing a library by name, with the module's main still hidden, and an import of a missing module raising an exception.